The loop that builds the unsent transit EDI vessel voyages, each with its vehicle cross-references, uses single-letter local names. A VesselVoyage is held in `o`, each vehicle row in `x`, and each VehicleVesselVoyageXref in `v`. Inside the nested loop it is hard to tell which object is the parent voyage and which is a child, so the code is slow to review and easy to get wrong when someone edits it. I want these locals renamed to say what they hold. The output and the database calls must stay exactly as they are.

The method walks the rows returned by the unsent-voyage stored procedure. For each row it builds a VesselVoyage, copying fdVesselVoyageID, fdVesselID, fdVoyage, fdLocationID, the scheduled arrival and departure dates, and fdBookingNumber. It then calls VehicleVesselVoyageXref.SelectTransitEDIUnsentByVesselVoyageID for that voyage. If the result is non-null and has rows, it builds one VehicleVesselVoyageXref per row and adds it to the voyage's Vehicles. Each voyage then goes into outputList. The logic is fine. The problem is that `o`, `x` and `v` carry no meaning. `v` in particular reads like it could stand for "vessel" or "voyage", when it actually holds a vehicle xref.

I'll rename `o` to vesselVoyage, `x` to vehicleRow and `v` to vehicleXref. vehicleRow marks the stored-procedure result row and vehicleXref marks the business object built from it, and keeping those two apart is where the short names caused the most confusion. The loop variable `sp` and the list `vehicleResult` already read clearly enough, so I'll leave them. This is the same naming cleanup as the other spots being tidied at the same time: the `v` parameter in UpdateFieldIndex, the result1 to result3 user lists, and the decimal `d` in the ETA adjustment.

I'm deliberately not touching the extra database call per voyage. The comment already notes that ten voyages cost eleven round trips. Batching those calls would change the query pattern and needs its own review and tests, so mixing it into a pure rename would hide a behavioural change. The comment stays as written. The rename has to cover every use, including the Vehicles.Add call and the final outputList.Add. These are all locals inside one method, so nothing outside it references them and no other file needs to change.

No behaviour changes, so existing tests should pass untouched. If this path has no coverage, a useful test would stub both procedures. It should check that each VesselVoyage gets the right field values and exactly the vehicle xrefs for its own fdVesselVoyageID. It should also check that a voyage with no vehicle rows, whether the result is null or empty, still appears in outputList with an empty Vehicles collection. That test would catch any rename that accidentally wires a child to the wrong parent.